The routine that suspends and restores drawing on the focused rich text box sends Windows messages using bare numbers (11 and 1073). A comment explains them, but the call sites do not. Readers must cross-check the comment or the SDK to know which message is which. The calls should say what they send, and behaviour while running must stay exactly the same.

AllowDrawingRichTextBox acts only while running. On a false call it clears the focused box's event mask, saving the old mask in _OldEventMask, then turns redraw off and calls Refresh. On a true call it turns redraw back on and restores the saved mask. Every SendMessage passes 11 or 1073 directly, and the summary comment exists mainly to decode those numbers. I will replace the literals with named constants, WM_SETREDRAW and EM_SETEVENTMASK, declared in this class, probably as private int constants next to the SendMessage import so they match its parameter type. The summary line that decodes the numbers then becomes redundant, so I will drop it and keep the remark about running and always returning true. An enum would need a cast at each call, so plain constants are simpler.

Each constant takes the value the code passes now, 11 and 1073, so behaviour does not change. That includes the restore path, which still sends _OldEventMask, and that value is still 0 if no earlier false call was made. Before I settle the name, I want to check 1073 against the Rich Edit header, because I recall EM_SETEVENTMASK being WM_USER+69. If the two disagree, the name would mislead and the value needs its own look. A test should confirm that a false call followed by a true call restores the original event mask and re-enables drawing.